The teleport's explode sound fires every frame once the countdown runs out, even on frames where the random destination is blocked and no jump happens. The result is stacked, repeated blasts. The sound should play exactly once, together with the actual teleport.

Right now, once waitSeconds drops below zero, each frame plays explode through soundGenerator.PlayOneShot if soundSwitch is on. Only after that does it pick a random _target and check Physics.CheckSphere with radius 2.0. When that spot overlaps a collider, TeleportPlayer is skipped and the player keeps shrinking. The next frame plays the sound again and tries a new spot. The sound is tied to attempts, not to jumps, so a crowded arena means many overlapping one-shots.

The simplest fix is to move the sound inside the branch where the sphere check passes, so it plays right before TeleportPlayer. I could add a "played" flag instead, but then the sound would still come before the jump and could be out of step with it. Gating on the same condition keeps the two tied together. I'm assuming TeleportPlayer ends this state so the branch isn't entered again, and I should check that. A test should place colliders to force several failed tries and then assert exactly one PlayOneShot call at the moment of the jump, and none when soundSwitch is off.